The code that downloads a product's library data and gallery images is hard to read and maintain. It carries values that are computed and never used, and a stray doubled semicolon. The thumbnail file name is typed out literally in two places instead of coming from the shared constants the related product-download classes use. The file-download helper has vague parameter names and stream names that say the opposite of what the streams hold. I want this tidied with no change in behaviour: the same files land in the same places, and the helper returns the same results.

The library-page routine builds `dirProducts` and stores `Directory.Exists(dirProducts)` in `pathExists`, but nothing reads that variable. The real existence check happens later, right where the folder is created. `mGalleryImagesCnt` also holds `mGalleryImages.Count` and is never read. The call that fetches the library JSON ends in `; ;`. All three can go without any effect. The existing comment about "GetPageError" versus the empty-string check describes behaviour I am not touching, so it stays.

The thumbnail step writes the literal `\thumb.jpg` twice, once in the `File.Exists` test and once as the target passed to `CreateThumbnailImage.CreateThumbnailImageByFile`. The shared constants class, `HelpLinks`, already holds the product-folder file names for the download form. I am widening it to cover the library-page, read-me and thumbnail classes, so both places will read `HelpLinks.strPromoThumbnailFile`. The value has to keep the leading backslash and exactly the same name, because it is appended straight after the zero-padded sku. If it differs at all, the existence test stops finding thumbnails that are already on disk, and every product gets a fresh one. Using one name for both the test and the write also stops them drifting apart. The read-me downloader gets the same treatment for its "nr" marker file and its "OK" result, and the login check for its body-class pattern and chime path. Those live elsewhere, though, and are only loosely tied to this file.

In `DownloadWebFile_Product`, `sUrl2` and `sPath2` become `url` and `filePath`. The `fullURL` copy, the `cookies` local, the `header` collection and the unused `contentLength` all go. The worst problem is the stream naming. `input` is the file being created and `output` is the response stream, which reads backwards. I am renaming them to `fileStream` and `responseStream` and leaving the 8192-byte copy loop and the explicit `Close` calls exactly as they are. The cookie container is now assigned directly from `Legacy.SessionCookieContainer` instead of through a cast. That only compiles if the property is already typed as `CookieContainer`, which it probably is, but I need to confirm it. Otherwise the cast has to stay.

The `WebException` handler pulls `StatusCode` and `StatusDescription` into locals and only uses the code. I am collapsing it to a single `((HttpWebResponse)ex.Response).StatusCode.ToString()`. The `ProtocolError` condition stays as is, so "NotFound"-style strings still come back for protocol errors, other WebExceptions still leave "ok", and other exceptions still propagate. The summary comment above the method stays accurate.

I considered a broader rewrite of the helper, such as moving to a different HTTP client or letting a stream copy helper do the loop. I decided against it because it would change request behaviour and exception shapes that callers rely on. This pass is meant to be renames and dead-code removal only. The other files get the same kind of renames (`niceOne` to `loggedIn`, `str` to `snapshots`, `stringLen` to `salt`), so the whole set stays consistent.

For tests, the thumbnail path should resolve to the same file as before, and an existing thumbnail should not be regenerated. A successful download should write byte-identical content to the given path and return "ok". A 404 should still return "NotFound". Callers of `DownloadWebFile_Product` pass arguments by position, so the parameter renames should not break them, but I will search for any named-argument calls to be sure.